Batch export (batchprocess=true) against a MySQL server has no test. The table listing probably uses SQL Server syntax and fails there. We want it pinned that no export starts, no files are written, and the failure reaches the log with its origin.

Batch export probably lists its tables with a T-SQL query. On MySQL that should fail with a syntax error before any table is exported. I want a test that fixes where that failure ends up. I run the console with action=export, batchprocess=true, a batchtableincludestring of t3_%, an exportfile pattern of %%tablename in the temp directory, and a MySQL connection object. The output must not contain "Data Export Started", and the temp directory must stay empty. The first check proves the run stopped early. The second proves nothing half-written was left behind.

The log is shared across runs, so I take its length from DLLogger("SSQZConsole").logFilename before the run, using zero if the file does not exist yet. I then read only what was appended. That part must contain "[HandleCommandLineArgs]" and "syntax", which ties the error to argument handling and to the server's rejection. The empty-directory check assumes TempFile's folder holds no leftovers from other tests. That still needs a look.